Several methods in this business class use throwaway local names such as num, str, flag, wb1/wb2 and jw1/jw2. When reading the spot-point loading, the GPS minutes and seconds formatting, the recording rows and the recording cleanup, you cannot tell what each value holds without tracing its assignment. The request is to give these locals names that say what they hold, so the code can be read and reviewed more easily. Behaviour must not change: the same list view rows, texts, names and GPS string format should come out as they do today.

The code currently works, but its locals say nothing. In the spot-point loading method and in SpotInfoLabel, num holds the result of the first GetIRSpotPoint call, made with a null buffer and length 0. That result is the spot count. The code then sizes dcl.spotPointInfo from it, passes it back as the buffer length and uses it as the loop bound. In the GPS branch, wb1 and wb2 are the latitude minutes and seconds and jw1 and jw2 are the longitude minutes and seconds. All four come from the six fractional digits of the "f6" string. In the recording setup, str is a two-cell row buffer. In deleteDataRecording, flag records whether any item in the "Recording" group was found.

The problem is purely one of readability. wb and jw look like abbreviations, probably of the local-language words for latitude and longitude, and a reader who does not know that must work out which pair belongs to which axis from the arrays they read. num hides the fact that the count also works as the buffer length. flag hides the condition that decides whether the group is removed. I will rename them to spotCount, latitudeMinutes, latitudeSeconds, longitudeMinutes, longitudeSeconds, rowTexts and recordingFound.

I am keeping this to a plain local rename rather than pulling the duplicated two-call GetIRSpotPoint pattern into a shared helper. The same pattern appears in both spot methods, but a helper would change structure and widen review for no behavioural gain. I am also leaving latitudeArr and longtitudeArr alone, misspelling included. They are declared elsewhere in the method, and renaming them goes beyond fixing the unclear names.

spotCount has to replace num in every role, as array size and as the length argument in both methods, and as the loop bound in the spot-point loading method. Otherwise the buffer and the length passed to the native call could drift apart. In the recording method, the existing comment names str when it explains that ListViewItem copies the array at construction, which is why the buffer can be reused for item2 and item3. That comment has to name rowTexts now or it will point at a variable that no longer exists. The format string and its argument order for sGPSTemp must stay exactly as they are, with only the argument names changing. The same goes for the "f2" formatting and the integer division behind the minutes values.

Nothing outside these methods should need to change, because every renamed identifier is a local. I still need to check that no field or other member of the class already uses one of the new names, so that no local shadows it by accident. The item names "recordingType", "Recording_Flag" and "progress", the group name "Recording" and the resource keys all stay the same, so code that looks rows up by name is not affected.

Since behaviour should be identical, any test is there to guard against a slip in the rename. A test should check that the GPS text for a known latitude and longitude still comes out in the same degree, minute and second format with two-decimal seconds. It should check that the recording group still gets three rows with the expected names and second-column texts, including "0%" for progress. It should check that dcl.spotPointInfo is still sized to the count returned by the first GetIRSpotPoint call. A clean build is the main check that no old name is left behind.